Calls to the TraXLog logger in this form class, and in the application's startup code, pass bare numbers as the log level. Every "FORM ALLREADY DISPOSED" handler uses 6, and the startup code uses 6 for its messages and 5 for the global threshold. Nobody reading these calls can tell what 6 or 5 means, or whether a message will get past the filter. Please replace the numbers with TraXLog's named levels. What gets logged, and at which level, must stay exactly the same. Only the readability of the calls should change.

This form class has a family of small wrapper methods that invoke a UI handler: showWaitHandler, hideWaitHandler, refreshHandler, enableHandler, disableHandler, showSplashHandler, hideSplashHandler and the left and right menu enable and disable handlers. Each wrapper catches ObjectDisposedException and logs "FORM ALLREADY DISPOSED" together with the exception through TraXLog.log(6, ...). The 6 is a raw integer with nothing next to it that explains it. The application's entry code does the same thing. It logs with 6 for critical errors, positioning switches, suspend and wake, and Wi-Fi state. It sets the global threshold with TraXLog.setLoglevel(5).

The problem is readability and maintainability, not behaviour. A reader has to know TraXLog's internal numbering to tell whether a disposed-form message is informational, a warning or an error. They also have to work out whether it passes a threshold of 5. Magic numbers like these drift easily. Someone may copy a call and mistype the level, or change the numbering in TraXLog and miss call sites.

I want to express these levels through TraXLog's named level constants: LOG_LEVEL_WARNING for the calls that use 6, and LOG_LEVEL_INFO for the threshold of 5. The hard requirement is that the numeric values are unchanged. LOG_LEVEL_WARNING must equal 6 and LOG_LEVEL_INFO must equal 5. If either differs, messages that reach the log today could be filtered out, or new ones could appear. I still need to confirm those values in TraXLog, and define them there if they don't exist yet. I'm deliberately not changing any level as part of this work. A cleanup like this should be provably behaviour-neutral, and any level changes belong in a separate, visible change.

I'll use the constant from TraXLog itself rather than declaring a private constant in this form class. A local constant would just move the magic number one step away, and the startup code would still need its own copy. Using TraXLog's names keeps a single source of truth. An enum would be a bigger change to the log signature and to every caller across the project. That is more than this task needs.

This form file and the startup file need the same replacement so that no stray 6 or 5 is left behind in either one. Other parts of the project probably use the same numeric pattern as well. Those call sites still need a look, though they can be converted later without affecting this work. The catch blocks themselves, the message text including its existing spelling, and the exception argument all stay as they are. Changing the message text could break anyone grepping logs for it.

For verification, a test should assert that TraXLog.LOG_LEVEL_WARNING is 6 and TraXLog.LOG_LEVEL_INFO is 5. That pins the equivalence the refactor depends on. It would also be worth checking the following with a capturing log listener. When one of these wrappers runs against a disposed form, exactly one entry with "FORM ALLREADY DISPOSED" is recorded, at the warning level. That entry must still pass the filter after the threshold is set to LOG_LEVEL_INFO.